The bid contact report (入札連絡報告書) shows the wrong third document category. The "書類区分" row looks up the third category using the second category's value. So the third slot can show an entry the user never picked, or stay blank when a third category was chosen. The report also still uses the old result values and date-format names from the shared print base class. The other print items are moving to the current ones. Please fix the third category and bring this report's return values and plain-date formatting in line with the other print items.

Print in this report class takes a bid_tbl and builds a list of label/value pairs. It then hands them to base.PrintExcelFile. The result starts as RESULT.ERROR and becomes RESULT.COMPLETE only when PrintExcelFile returns true. Any object that is not a bid_tbl leaves the result at its starting value. The plain date rows use DATETIME_FORM.Y_MD: the work period start and end, the briefing date, and the question submission deadline and time. The bid date and time row uses Y_MD_WE_H_NM.

The real defect is in the "書類区分" string. It joins three pieces with a full-width space. The first piece checks 書類区分１ against BID_KUBUN1_LIST, and the second checks 書類区分２ against BID_KUBUN2_LIST. The third piece searches BID_KUBUN3_LIST but uses 書類区分２ in both the zero check and the Find predicate. That is a copy-paste slip. When the second category is set, the third slot shows whatever list-3 entry has the same key as category 2. When category 3 is set but category 2 is zero, the third slot is empty. My fix makes the third piece test and match 書類区分３, so it mirrors the first two.

The other edits are about vocabulary. The sibling print items are moving to the newer PrintItem names. The 完了報告書, 購買先評価票 and 原価明細票 items now return RESULT.NG, RESULT.OK or RESULT.NOT_PRINT. They also format dates with DATETIME_FORM.YYYY, GG or YYYY_SHORT and register with PRINT_MODE.RECORD. This report should follow the same scheme. I'll start res at RESULT.NG, set it to RESULT.OK on success, and switch the plain date rows from Y_MD to YYYY. I'll leave the bid date and time row on Y_MD_WE_H_NM, because that field carries weekday and time information the other rows do not. I could keep Y_MD on those rows as a local exception. But the point is for every report to share one date convention, so I'll use the same format the other items use for a stored date.

The 質問書提出時間 row is also switched to YYYY, the same as its neighbours. I'll check afterwards whether that format is what users expect for a time field. Nothing in this method decides how YYYY actually renders, so I need to look at ConvDateTimeString in the base class to confirm the output. I also need to confirm that the old RESULT and DATETIME_FORM names are still defined there, so I know whether this file has to change to keep building. Callers that compare the Print result, such as the form that owns printList, probably need to be checked for the old COMPLETE and ERROR names too.

Edge cases in the category line: any category of zero yields an empty string, so a bid with no categories still joins to two full-width spaces. That behaviour stays the same. After the fix, category 3 set with category 2 zero now shows the third value. Category 2 set with category 3 zero now leaves the third slot blank, where before it showed a spurious entry.

A test should build a bid_tbl with different non-zero values for 書類区分２ and 書類区分３. It should assert that the "書類区分" row contains the matching list-2 and list-3 item values in order. It should also cover category 3 alone and category 2 alone. For the result, the test should check three cases: OK when the Excel output succeeds, NG when it fails, and NG for an object that is not a bid_tbl. The date rows should match the shared format, and the bid date and time row should keep its weekday and time form.